After the COM port window has been closed and a new one is opened from the menu, "Пуск" and the device register window still talk through the old, closed window and its port. The port the user reopens in the new window should be the one they use.

Right now menuItem_CommPort_Click tries to Show the existing comPortFormMain_Custom. If that form was closed, Show throws ObjectDisposedException, so the handler builds a fresh ComPortFormMain and copies in commPort_This.PortName. Nothing else learns about the new instance. valtevikDevice_Work keeps its comPortFormMain_Extra and its rs232_CommPort pointing at the disposed form and its port. So "Пуск", which probably works through that register window, and the version/type request send nothing useful even though the user has opened the port in the new window.

The fix goes in the catch branch. After creating the new window, I hand it to valtevikDevice_Work as comPortFormMain_Extra and also set that window's rs232_CommPort to the new window's port. For that assignment, ValtevikDevice's rs232_CommPort has to become public. Rewiring only at this one point keeps the normal path, where the window is still alive, as it is now.

The existing test that opens a new window after Exit should go on from there. It should dial a value and press btnStart, then check the journal result. It should also open the register window with Ctrl+A, request the version and type, and expect "00", "91" and the address title. To dial there, it reuses MainWindowTests.Dial, and Press becomes internal.